The shared engine and config code has moved out of the `bririlin` namespace and into `kairo`. The `GameForm` map-chip drawing code still refers to the old names. That covers the using directives and fully qualified names such as `Graphics`, `Seb`, `FastMath`, `BitUtil`, `TouchOption` and `Config.DEBUG`. Once the old namespace is gone these references will not resolve, and the form will stop compiling. This file needs to point at the `kairo` namespaces so the project builds again. Drawing, touch handling and debug behaviour must stay exactly as they are.

Right now this partial of `GameForm` pulls in eight `bririlin` namespaces through using directives: graphics, the util3d math helpers, the unity root, the common config, ui, util, media and surface. It also names engine types by their fully qualified `global::bririlin...` paths in many places. `MakeZMapChips` and `DrawVisitorList` take a `global::bririlin.unity.ui.Graphics`. Chip and character sprites are read into locals typed `global::bririlin.unity.ui.Seb`. The debug overlay is gated on `global::bririlin.common.cfg.Config.DEBUG` together with `MyConfig.DEBUG_GAME_FORM`, and that branch tests `chip.flag_` with `bririlin.unity.util.BitUtil.Check`. The bobbing present computes its offset with `bririlin.unity.m3d4.util3d.FastMath.Sin`, and its touch area is built with `bririlin.unity.surface.TouchOption.Create`.

The cause is simple. The engine types now live under `kairo`, and `BitUtil` already sits in `kairo.unity.util`. The game logic elsewhere is being moved over in the same way; for example, the passenger code now checks `kairo.common.cfg.Config.DEBUG`. Every `bririlin` reference here will fail to resolve, so this file has to follow.

I could add a namespace alias, or leave the using directives alone and rely on some forwarding shim. Neither fits. Most references in this file are fully qualified with `global::`, which bypasses usings entirely, so an alias at the top would not help them. A shim would keep two names alive for the same types. The cleanest fix is a direct textual rename of the prefix from `bririlin` to `kairo` in both the usings and the qualified names, with the rest of each path left as it is: `unity.ui.Seb`, `unity.surface.TouchOption`, `common.cfg.Config`, and so on.

I have to be careful that the rename is purely mechanical. The sprite indices must not move: 46 for the model-172 character, 52 and 53 for the morning and night animations. The touch id 1835008 stays, as do the z-sort depths `depth_ + 998` and `+ 999`. The sine term `loopCounter_ * 6` scaled by 6f stays. The debug condition must still require both flags. Nothing else in those expressions should move.

I also need to confirm that every type I reference actually exists under the new path with the same members: `Seb.GetMaxFrame`, `TouchOption.Create`, `FastMath.Sin`, `Config.DEBUG`. I have only seen `BitUtil` directly, so the others still need a look. The other `GameForm` partials, `MyFormBase` and `AppData` probably carry the same `bririlin` references and need the same treatment. A project-wide search for `bririlin` should come back empty afterwards, including any strings or asset paths that might embed the name.

For verification, the main check is that the project compiles with no remaining references to the old namespace. Beyond that, a render of a map with buildings, the model-172 character, the present and the hour-6 or hour-0 animations should look identical before and after. A small test on `BitUtil.Check` is worthwhile too. It should return true when the value and flag share a bit and false otherwise, since the debug colouring depends on it.